TerrainPerformance carries clutter that makes it harder to read than the rest of the scripts. It has an import of Boo.Lang.Runtime that nothing uses, double-spaced public field declarations, and needless casts in its reference check. It should read like ordinary hand-written Unity C#, with no change in behaviour.

Today Start checks its two references as !(bool)fpscounter || !(bool)terrain and logs through Debug.Log((object)"..."). UnityEngine.Object already defines implicit bool conversion, so the explicit bool casts add nothing. Debug.Log accepts a string directly, so the object cast is redundant too. The Boo.Lang.Runtime using is probably unreferenced here. I'd confirm that by checking the rest of the file still compiles without it. The public fields have two spaces after "public", which looks sloppy next to the private fields. I'm tidying the sibling scripts the same way: TerrainPerformanceStatic, WorldCollision, and the removal of empty constructors elsewhere.

I'm keeping the semantics identical. Unity's destroyed-object check still applies through the implicit operator. The log text stays exactly the same, and so does the path where both stored originals stay at zero when a reference is missing. No new test is really needed. At most one should pin down that a missing fpscounter or terrain still logs "Missing References in Terrain Performance!" and records nothing.